The diagnostics list views identify themselves with bare integers from 1 to 8. The code that builds each list passes one of these to Linkage, GetLeadByGlacialListView hands them out, and the embedded-control click handler switches on them. A reader has to know that 2 means the on-board zones list or that 8 means the repeater list, and a typo silently binds cells to the wrong list. I want every list-view code to have a readable name that is used the same way in every screen. The numeric values and the behaviour must stay exactly as they are.

Today GetLeadByGlacialListView compares the incoming list view against each known control in turn and returns a literal. glListViewWireless gives 1, glListViewZonesOnBoard 2, glListViewZonesOnZoneExpander 3, glListViewBusDetector 4, glListViewBusScan 5, glListViewBusTest 6, glListViewWirelessSiren 7 and glListViewRepeater 8. If nothing matches it returns 0. The builders call Linkage with the same literals as the first argument, followed by row and column. The click handler switches on the result, with case 1 for the wireless RSSI column and case 8 for the repeater's RSSI and calibration columns. The comment above the on-board zone label even has to explain that "2" is the code for glListViewZonesOnBoard. That is the symptom: the meaning lives only in comments and in the reader's memory.

The cause is that one piece of information, which list a cell belongs to, is encoded in at least three places with nothing tying them together. The zone builders, the zone-expander builders, the siren and repeater builders, the mapping function and the switch all repeat the digits independently. A mismatch would compile without complaint and only show up as a control that stops responding or updates the wrong row.

I'll introduce one named constant per list: LeadWirelessReceiver, LeadZonesOnBoard, LeadZonesOnZoneExpander, LeadBusDetector, LeadBusScan, LeadBusTest, LeadWirelessSiren and LeadWirelessRepeater. Every literal gets replaced by them. They have to be compile-time integer constants, because the switch in the click handler uses them as case labels, so these need to be const int and not readonly fields. The obvious alternative is an enum. But Linkage takes the lead as an int in its first position, probably alongside other int row and column arguments, and GetLeadByGlacialListView returns int. An enum would mean touching every signature and adding casts across all the partial screens. Named int constants keep the signatures and the values untouched, and they remove the magic numbers, which is the actual goal.

The values must be exactly 1 through 8 in the current order. 0 stays the "no match" result of GetLeadByGlacialListView, and I leave it as the initial value rather than naming it. The repeater constant is called LeadWirelessRepeater, not after the control name glListViewRepeater, so that it groups with the other wireless codes. I need to make sure it is still the value 8 that the repeater Linkage calls and the switch case expect. The comment on the on-board label should now refer to LeadZonesOnBoard.

Beyond this file, the same replacement applies to the siren builder (7), the repeater builder (8), the other on-board zone builder (2) and both zone-expander builders (3). Any remaining screens that call Linkage or compare the lead code still need a search for stray literals, since one leftover digit would keep working today but defeat the point. The constants should live where all these partial classes can see them, probably in the shared class that declares Linkage.

A test should pin down that GetLeadByGlacialListView returns the same integer for each of the eight list views as before, and 0 for an unknown one. It should also check that the constants equal 1 through 8 in that mapping. A behavioural check that clicking column 3 in the wireless list and columns 3, 5 and 6 in the repeater list still reaches the RSSI and calibration handlers would confirm that the switch cases still line up.